In the multiply import method, the multiplier parsed from the method string sits in a variable whose name gives no hint of its role. The name should say what it is, so the multiplication reads clearly. Behaviour must stay exactly the same.

Execute declares a decimal, coun1, and starts it at zero. It then runs a regex over the method text, and for each match it sets coun1 from the first group, trimmed and converted. Next it parses content and multiplies the two, writing the product back into dr[columnName] as a string. The name coun1 is unclear; the value is the multiplier. The comment above the loop already calls it "the factor", so factor is the obvious name. Other import methods are getting the same kind of clean-up of names that don't match their meaning.

This is a rename only. I keep the zero default and the loop, so the last match still wins and having no match still gives zero, as the comment says. I'm not changing that rule here. The variable is local, so nothing outside Execute depends on its name. A test should confirm that "Multiply(-1)" applied to a positive value gives its negation, and that a method string with no match still writes 0.